Two problems in the headline screens need fixing. First, when the subscription-validity lookup returns something other than a number, such as a network error reply or plain text, the app can show a renewal reminder it should not show. Only a number from the server should drive the reminder. Second, tapping "full text" on a headline in the fetched list does not open the right target, because the stored document info carries the publish date where the link URL belongs. Both should behave as they do for pushed headlines.

In `FetchSubscriptionValidityDays`, `daysLeft` starts at -7001, which falls outside every range in `DoReminderAction`. The code then skips parsing only when the reply is exactly "ERROR". For any other non-numeric reply, such as "ERRORNET" or text, it calls `int.TryParse` directly into `daysLeft`. A failed TryParse writes 0 to its out parameter, so the fallback is lost, and 0 probably lands in a reminder range. I will parse into a separate local and assign `daysLeft` only on success. That makes the numeric check the one gate, instead of adding more error strings to compare against. I will also update the comment to say that any non-number keeps -7001.

In the headline list, `lfInfo` is built as the id, then "-END_FIELD-", then `publishDate`. The full-text tap probably splits LFDocInfo into an id and a URL to open, as it does for a pushed headline, so the date is the wrong second part. The server puts the link URL in field 9, with "NA" for a judgment. I will join `fieldList[9]` instead and keep the same marker, so the existing split still works. I will also document the field layout above the split.

One thing still needs a look. The surrounding guard checks `fieldList.Length >= 9`, but reading index 9 needs ten fields. The split also drops empty entries, which can shift the indexes. Tests should cover three cases: a reply of "ERRORNET" or text shows no reminder, a numeric reply gives that exact day count, and a list row produces LFDocInfo ending in its URL or "NA".